The method that refreshes the selection count label and the send button uses a local counter named `checked_`, whose trailing underscore reads oddly and does not say what it holds. Rename it to something that states it counts selected packages, with behaviour left exactly as it is.

The method loops over `allPackages`, tallies `withId` and `generic`, and increments `checked_` for each package where `Selected` is true. That count then drives the "Đã chọn: " label text and the boolean `can`, which enables `sendButton` together with `listBox.Enabled` and sets the primary button state. The name `checked_` probably came from avoiding the C# keyword `checked`, but the underscore looks like a typo. `checkedCount` matches the style of the neighbouring counters and makes clear it is a number, not a flag. I prefer it to `@checked`, which would still be unclear.

This is a rename of a local variable only, so every use inside the method needs updating: the declaration, the increment, the label assignment and the `can` comparison. Nothing outside the method can refer to a local, so no other code changes. No new test is needed. If one exists for this method, it should still show the same label text and the same send-button enabled state for zero selected packages and for some selected packages.